The guided first-session test stops early. It proves that swipe and pick-up are taught and that the map then offers the chest step, but nothing checks the rest of the tutorial: opening the chest, summoning, placing a warrior in the team, fusing, and coming back. A player could get stuck partway through, or finish without the end being saved locally and on the server, and no test would catch it. I want the test to play the whole guided session and confirm that the tutorial really ends and the map works normally afterwards.

Right now the test scripts a login, the swipe and rescue tooltips, eight revive clicks, two long waits, closing the result popup and one more wait. It then asserts that `Widget - Tutorial Play Button(Clone)/chestPhase` appears. That is the last thing it looks at. Everything after the chest (the warrior popup, the summon menu, team slots, fusion) is untested, and so is the moment the guide marks itself finished.

I'll extend this test rather than write a new one. The path up to the chest step is the costly part: long waits and a string of revives. Another test could seed playerprefs at the chest step, but that skips the very transition I want to cover. So I keep `start` and `revives` and add a `map` script after them. It clicks the chest sprite and closes the warrior popup. It summons one warrior and backs out. It drags `DragableWarrior0` into a team slot. Then it opens fusion, drags two warriors into their locators, fuses, backs out, and clicks `Tab0Summon`. The chest is clicked as `Sprite - Chest(Clone)`. The chest-sell test elsewhere uses that same name now, and it seeds its open chest at stage 0, so the two tests agree on what the first chest looks like. The test renames to `GuidedFirstSessionRunsThroughEveryModuleToTheEnd`.

There are three things to check, and each has a trap. First, the local flag. Playerprefs hold the prefs as an escaped JSON string, so I search `playerprefs.json` for `TUTORIAL_END\u0022:true`, not for plain quotes. Second, the server copy. `server.json` keeps the user as base64 in a `"data"` field, so I pull it out with a Regex, decode it as UTF-8 and look for `"TUTORIAL_END":true`. Third, the order of events. A flag that exists is not enough. The upload has to come after the final step, and the map has to respond after that. So I take the output from the last index of `TUTORIAL_OLDWARRIORINFO_CLICK_BACK` onward. In that tail I expect a `PUT /users/` and then the `Summoning Warrior Popup(Clone)/SummonOne` element opened by `Tab0Summon`. Using LastIndexOf keeps an earlier log of that event from shifting the window.

I keep the earlier assertions on `swipeTutorial`, the rescue tooltip and the free price label, so the early guide stays covered. I drop the `chestPhase` assertion, since passing that point is now implied by reaching the end. I still need to check that the file's usings cover `Regex`, `File` and `Path`. The waits, especially the eight-second wait after fusion, may need tuning if the host runs slowly.